Test helpers can only reach objects by their bare name, so tapping a button like "Button - Buy" is ambiguous when several store entries each hold one. Tests need to tap a specific button by writing "parent/name", and the shared test helper and the console driver should resolve names the same way.

Today the console driver has a private Find in Program that walks every Transform under UnityHost.Roots. For each one it matches the path segments from the end upward through the parents, so "Unlock_All/Button - Buy" finds the buy button under that entry. GameTest.Tap, by contrast, calls GameObject.Find with a bare name. That gives the first match, and it does not understand "parent/name" in the way the driver does. The new store tests need to tap a button under one named entry, and they also need to assert that a path no longer resolves. So I'm moving the helper onto Boot as a public static Find. Program, Tap and the tests can then share one resolver instead of keeping a second copy.

The body stays as it is. A null path becomes an empty name, so it only matches an object with an empty name. The match anchors on the last segment and does not require the first segment to be a root, so "parent/name" may sit anywhere in the tree. It returns the first hit in root and child order. Whether that search covers inactive objects depends on how the host implements GetComponentsInChildren, which still needs a look. A test should show that a slash path picks the child under the named parent. It should also show that Find returns null once that object is gone, which PaidPurchase... checks through "Unlock_All/Button - Buy".